Excel-bound topic properties are only half working. Syncing a topic from its workbook and removing a property's Excel binding both look for the binding attributes under an older namespace prefix. Bindings stored under the namespace the add-in uses now are therefore never found: the value and format are not refreshed from the linked cell, and the binding attributes are left behind when they should be deleted. Sync and delete need to recognise bindings stored under the current namespace, so that a cell bound to a property keeps the map and the workbook in step, both per topic and per map.

In this module, two places build the Excel binding namespace by appending the custom property's Uri to a fixed prefix. One is the branch that deletes the Excel property attributes from the primary selected topic. The other is `SyncExcelTopic`, which for each custom property checks `ContainsAttributesNamespace` and then reads `ExcelPropertyFile`, `ExcelPropertySheet`, `ExcelPropertyRange`, `ExcelPropertyType` and `ExcelCurrencyType` from that namespace. Both still use the older company prefix. The new topic properties tests build their attributes under the current prefix, and the insert path probably writes them there too, so the check in `SyncExcelTopic` is false for every property and the delete targets a namespace that holds nothing.

The fix is to use the current prefix in both places. Every read in `SyncExcelTopic` has to agree with the `ContainsAttributesNamespace` check, so all five lookups and the check move together, and the delete moves with them. The repeated `String.Concat` calls suggest pulling the prefix into one shared constant. That would stop this kind of drift, but the literal probably also appears in other files, such as the forms that insert and update bindings. A partial move to a constant would hide that spread rather than fix it. So I keep the literal here and will grep the project for any remaining use of the old prefix.

There is an edge case. Maps saved with bindings under the old prefix will no longer be picked up by sync or delete after this. Whether those need migrating, or reading under both prefixes, still needs a look; I won't settle it silently here. Nearby fixes go in alongside this one. The COM release loops in the Excel forms now check `IsComObject` first. The sync progress dialog starts its worker on Load rather than in the constructor, so the caller's flags are set before it runs. The file combo is actually filled from the registry list. `ary_ExcelPropertiesMindManager` is cleared with the other arrays.

A test should pin down the full round trip under the current prefix. It binds B3 of sheet Costs to a Currency property on two selected topics, then checks that a topic sync and a map sync both pull a changed cell value into the property with the right format. It should also check that removing the binding actually deletes the namespaced attributes from the topic.